On the team level-up screen, the stamina (tiLi) text and the upper-limit text are swapped. The current/max stamina value shows in the wrong label, and the energy (jingLi) value shows in the other one. Each value should appear in its intended label, and the level-up test should check the correct one.

In ZhanDuiShengJiFaceMdt, the stamina loop builds dangQianTiLi + "/" + tiLiShangXie and writes it to view.tiLiUp_txt. The energy loop builds dangQianJingLi + "/" + tiLi and writes it to view.tiLiShangXieUp_txt. The label bindings look crossed. The stamina current/max pair belongs in tiLiShangXieUp_txt and the energy pair belongs in tiLiUp_txt, which is probably how the prefab lays them out. I am only swapping which label each string goes to. The computations and the conditions that compare against energy and vigour from GetLeadUpgradeCfg stay as they are. Renaming the view fields would cascade into the prefab, and I don't want that.

The test in TeamLevelUpTests asserts "90/152" on tiLiUp_txt. That expectation only matches because of the swap, so it has to change alongside the mediator. After level 30→31 it should expect "90/152" on tiLiShangXieUp_txt, while lv_txt and lvUp_txt stay as they are. Ideally a test would also check the energy string on tiLiUp_txt, but I don't have the expected value at hand.